Reservoir interpolation gives wrong areas and elevations. Both analyses fill their bathymetry arrays from index 0, but Interp starts reading at index 1. As a result the first contour row is skipped and one row past the end is read. Interp should read exactly the rows the callers fill, so the area and elevation results are correct at the bottom of the table and between rows.

Today Interp loops x from 1 to count. It returns dependent(1) at or below independent(1) and dependent(count) once it reaches the last index. The callers store count contour rows starting at index 0. So row 0 is never consulted: a volume below the second row comes back as that row's value instead of being interpolated from the first row. The loop also reaches index count, which is past the filled rows and holds whatever the array defaults to. The fix is to change Interp to iterate 0 to count - 1 and to move the first-row and last-row checks to those indices. The other option is shifting every caller to fill from index 1. I'd rather fix the one function than touch both analyses and their array sizes. The comment also needs to say the new bounds.

The test should fill rows from index 0 into arrays larger than count, the way the callers do. It should then check area and elevation in five places: below the first row, exactly at the first row, midway between rows 0 and 1, between two later rows, and above the last row. The midway check fails under the old loop, and the above-the-last check shows that the trailing unused slots are never read.